The host's status line only ever shows elapsed time. A scene that is being replayed has no way to put its own state on that line. It also cannot get a log entry when some value it cares about changes, such as a character's position or a flag. Scenes need both, so that replay logs show what happened and when. The time should also print the same way under every locale.

Right now `Status.Line()` returns "t=" plus `Time.time` formatted "0.0". It uses the current culture, so a machine whose locale uses a decimal comma prints something different from everyone else. The player logs that line every 30 frames, and there is nothing a scene can add to it. I will give scenes two hooks. The first is a settable `scene` function whose text is appended after the time. The second is a `Watch(name, value)` registration, which logs "name: value" the first time it is seen and again whenever its invariant-culture string form changes. Comparing strings rather than objects keeps the equality check simple and matches exactly what gets printed.

These hooks are static, so state would leak from one replay into the next. I will add `Reset()` and have the player call it next to `Host.Reset()`. The player also needs to call `LogChanges()` after every `Host.Step()`, so that changes are logged per frame. Edge cases are a watched value that returns null and two watches registered under the same name; they share the one `shown` entry, which probably needs a look. A test should check that an unchanged value is logged once only, that a changed value is logged again, that the line uses a decimal point under a comma locale, and that nothing carries over after a reset.